The vertex shader disassembler spells some values as bare numbers. The "full .xyzw" component mask appears as 0x040302_01 in several places, and as 0x04030201 in the register token's formatting code. The ARL opcode appears as 13 in one check and as 0x0D in another. A reader cannot tell what these numbers mean, and the two forms of each make it harder to see that they are the same value. I want each one to be referred to by a meaningful name in every place it is used. The disassembly output must stay exactly the same.

Today the instruction splitter decides whether to emit a MAC-only instruction with `macOperation != 0 && (destinationMACMask != 0 || macOperation == 13)`. Later, the output-register routine picks the a0.x destination with `macOperation == 0x0D`. Both test for ARL, but nothing in the code says so, and they don't even use the same base. The component mask has the same problem. `DisassembleInputRegister` and the output-register routine both start `xyzwMask` as 0x040302_01. The input path resets it to that value for the identity swizzle (0,1,2,3). `GetRegisterMask` returns it when the write mask is 0xF, and the token's formatter compares against 0x04030201 to decide whether to print a mask at all. Those two literals are the same number: one byte per slot, x=1, y=2, z=3, w=4. That matches how `GetRegisterMask` builds partial masks from 0x1, 0x200 and so on.

I'm replacing each literal with a named enum value, cast to uint where the fields are uint. I'm using named values rather than a private const in this class because the formatter in the token type needs the same mask. An enum member that both places can reach keeps one definition. ARL belongs with the other MAC opcodes as a named instruction. It shouldn't be a one-off constant.

While I'm in the output-register routine, I'm collapsing the temporary `result` variable into a direct return of the new `VSRegisterToken`. Its behaviour doesn't change. I'm leaving the ARL branch's logic alone even though it assigns `VSRegisterType.Address`, which is already the initial value. Changing that is out of scope for a naming pass.

The main risk is a typo in an enum value. If xyzw isn't exactly 0x04030201, every full-mask register gains a stray suffix. If arl isn't 13, ARL instructions either vanish from the MAC-only path or write to the wrong register. A test should disassemble a shader containing ARL, a full write mask, a partial mask and an identity swizzle. It should confirm the text is byte-for-byte what it was before. The other obvious uses of these literals elsewhere in the project probably still need a look so they use the same names.